In the digital menu ordering form, the tile images for the DESTAQUES case and the case just above it are fetched from a URL built by joining the server path with a value from a data row. That value is an untyped object. The join should use an explicit string so the form builds under strict typing. The URLs must stay exactly as they are now.

Today both branches call wc.DownloadData with utilitarios.CaminhoCompletoServidorWamp joined by & to dr(campo). The row item is an Object, so the join depends on late-bound conversion at runtime. That probably keeps the form from compiling once Option Strict is on. The fix I want is to call .ToString on the row value in both places. I could cast with CStr or convert through DirectCast instead. ToString is simpler, and it can't fail on a DBNull the way CStr does. A DataRow item is never Nothing; a missing value comes back as DBNull. Both DBNull.ToString and the old late-bound concatenation give an empty string, so the URL comes out the same either way.

The comment in the first case notes that no separator is put between the server path and the row value. That stays true, since I'm only changing the type handling, not the URL format. ObterConfigServidor is still called first, before the path is read. Other concatenations with row values in this form, or elsewhere, probably need the same look. A test should check that a string column value gives the same URL as before, and that a DBNull value gives the bare server path.